Two problems in the level flow. Once the speed hint is dismissed (the player stops in the pickup area, reverses or brakes), it is hidden again on every frame instead of once. Separately, boarding and alighting do not seem to complete on a level with no passengers. Both should behave properly: hide the hint once, and let zero-passenger levels proceed.

In the speed-hint branch, when the stop/reverse/brake condition holds, the code sets hidden_hint_speed to false, which is already its value there. The comment even admits this re-tests the condition and calls BatteryIndicator.hideAll() on every step it holds. Nothing marks the hint as handled. Setting hidden_hint_speed to true fixes this: hideAll runs once and the branch stops re-entering. I would rather keep the existing flag than add a new guard. I should check whether anything resets the flag, so the hint can come back on a later stop if the design wants that.

In both the boarding and alighting waits, passengersBoarded is set to 0 just before the test passengersBoarded < numPassengers. So the test is really "numPassengers > 0", and with zero passengers the whole block is skipped. The step that moves the level on probably lives in or after that loop, so such a level likely stalls. Changing both tests to <= makes the block run whenever numPassengers is zero or more. A test should cover a level with numPassengers at 0 and a level with several passengers, to show the flow still moves on, and should show that hideAll is called once per dismissal.